The Water form plug-in tests drive each dialog by replaying only button clicks and map picks. The dialog never goes through the mode changes a real form goes through. In the application, a form is opened in some mode, such as insert, edit or data selection, and then usually settles in view mode before a user presses a plug-in button. The tests skip that, so they do not exercise the plug-ins under realistic form states. The logger, damage and valve tests should play a plausible mode sequence before their button steps, the same way the Gas tests do.

Today the logger test passes the script "$WAMAPSELECTLINE", "2000", "$WAMAPSELECTLINE", "1000" to session.ShowForm. The damage test passes "$WAMAPSELECTPIPE", "1001", and the valve test passes just "$APIBTNSITEFORM". Each step is either a button name or the FID to pick in the map. Nothing in these scripts tells the dialog what mode it is in. Any plug-in logic tied to mode changes is probably never reached, or the fake session may now refuse or ignore button steps on a form that was never put into a mode. Either way the tests describe a form lifecycle that cannot happen.

I'll keep the single script argument and put mode steps, marked with a leading percent sign, ahead of the existing button steps. This keeps each test's story readable in one place and matches what the Gas tests use, such as "%DataSelect", "%View" and "%Edit", "%View". Adding a separate mode parameter to ShowForm would be the other option, but it would split that story and make the two test suites diverge. I vary the starting mode on purpose. The logger test only goes to view mode. The damage test goes from edit to view. The valve test goes from insert to view. Together they cover several entry paths without adding tests. I still need to confirm that the harness in this project understands these steps and treats them as mode changes, not as button names.

The assertions stay as they are, which is the point. The logger still ends with FID_LINE 1000 and the "Gen Wrong Objects Error" message. The damage record still keeps FID_PIPE 10 after 1001 is picked. The valve label still reads "Reservoir Berg", and the site form still reports FID 40. If any of these break once a mode sequence is added, then a plug-in behaves differently depending on how the form was entered, and that is what these tests should catch.